Some text labels include parentheses, for example "money_text_sil(fixed)". Today the label reader stops at the opening parenthesis, so these labels are cut short and do not resolve to their localized text. Labels like this should be read whole, so the right string appears on screen.

Right now parseLabel adds characters to label only while each one is a letter, a digit or '_'. On "money_text_sil(fixed)" it stops at '(' and returns "money_text_sil". The caller then looks up the wrong key, and the "(fixed)" part is probably left in the text as literal characters. The simplest fix is to accept '(' and ')' in that same loop condition, and to update the doc comment so it says parentheses are part of a label.

Edge cases: the reader will not check that parentheses are balanced or where they sit, so a label can start with ')' or end just after '('. Any code that uses parentheses after a label as a delimiter would now have them taken into the label, and I still need to check how the callers use parseLabel. A test should pin down that a string containing "money_text_sil(fixed)" resolves to that entry's text, and that plain labels still parse the same as before.